The movement and height-clamp code in the camera controllers (MouseLookPlusx and MouseLookPlus) is harder to read than it needs to be. It has verbose position updates, a stray "2" suffix on a temporary, and a throwaway int for the clamp value. I want it tidied so it is easier to maintain, with no change to how the camera moves or is clamped.

In MouseLookPlusx, forward and sideways movement each assign transform.localPosition to itself plus an offset. The offset is the camera reference's local rotation applied to an axis vector scaled by SpeedY or SpeedX. A compound += says the same thing more directly. Because localPosition is a property, += still reads, adds and writes it back, so the result is identical. The speed ramp by StepY and StepX stays untouched. The floor clamp names its temporary localPosition2. There is no other localPosition local in that block, so I can drop the suffix. I still need to check that the name doesn't shadow or clash with anything in the enclosing method.

MouseLookPlus does the same thing by routing the 2000 and 100 limits through an int z before assigning temp.y. Assigning the literals directly does the same job. The int-to-float conversion of whole numbers was exact anyway, so the clamped heights are unchanged.

This is a pure readability pass. A test would pin down that holding the vertical or horizontal axis still accelerates the camera along the reference camera's forward or sideways axis. It should also confirm that height clamps to exactly 100 and 2000 in the same situations as before.